The error-reply parsing in the XD utilities is copy-pasted in three places, and the SQLServer and SQLite utilities carry the same block several more times. Each copy picks XML or JSON from the error Content-Type and falls back to default when parsing fails. Any tweak to that rule, or any bug in it, has to be made in every copy, and the copies can drift apart. I want one shared way to turn an error reply into the caller's error type. Behaviour must stay identical: a case-insensitive "xml" substring means XML, anything else means JSON, and a failed parse gives default.

Today each error path in this file has its own try/catch. The sync path uses contentType and strResult. The two tuple-returning paths use contentTypeError and result. In each one, a non-empty content type whose lowercase form contains "xml" sends the body to XmlConverter.DeserializeXml<U>. Anything else, including a null or empty type, goes to JsonConvert.DeserializeObject<U>. Any exception becomes default. The SQLServer and SQLite utilities repeat the same block with different variable names, and one of them assigns into ErrorObject rather than ErrorResponse.

I'll put the logic in a single generic static on XmlConverter, taking the content type and the body and returning T. XmlConverter already owns DeserializeXml and lives in Core, which all three projects already use. I'd rather not add an instance helper or a per-file private method, because that would only move the duplication around. The body of the new method is the old try/catch with the branches turned into returns. The catch still takes every exception, so a caller never sees a throw. Each call site becomes one assignment, and the surrounding flow stays as it is: LogWebException, the ErrorDescription handling, and the return values. Core will need a JsonConvert reference if it doesn't have one already, which still needs a look.

Edge cases to keep: a null or empty content type goes to JSON. An empty body still reaches the deserializer. The SQLServer comment notes this can happen when there was no reply. Mixed-case values like "Application/XML" count as XML. The tests should cover "text/xml" and "application/soap+xml" selecting XML, a JSON body with a null content type, malformed bodies in both formats returning default, and an empty body.